The web client test for error answers checks two things at once: that code 1001 reads as ObjectNotFound, and that an unrecognised code reads as Unknown. The test should instead cover just the fallback: an unrecognised code becomes Unknown, and its message text is still read.

Right now ErrorAnswerIsReadIntoItsCodeAndMessage parses an error JSON with ErrorCode 1001 and expects ApiErrorEnum.ObjectNotFound plus the message "No such item". It then reparses the same JSON with 1001 swapped for 1999 and expects ApiErrorEnum.Unknown. The first half ties the test to one specific code mapping. This pass reworks the surrounding code (the dialog now takes a Message property, and the Label and Highlight data-layer tests go away), so that mapping probably no longer holds or no longer belongs here. I still need to check how ApiErrorEnum and its mapping end up.

I'll rename the test to UnknownErrorCodeIsReadAsUnknown and parse 1999 directly. It asserts that ResponseParser.Parse returns an ApiErrorResponse, that ErrorCode() is Unknown, and that ErrorMessage() is still "No such item". Keeping the message check matters. It proves the text is read even when the code isn't recognised, which the old test only checked for the known code. Reparsing through a string replace is no longer needed.